The skinned-to-static conversion breaks on LOD1. The baked object ends up with no working MeshRenderer, so LOD1 is left without a usable renderer and the original material is lost. Converting a skinned LOD should leave a static mesh that renders with the same material.

Right now, on the skinned renderer's GameObject, the code adds a MeshFilter and then a MeshRenderer while the SkinnedMeshRenderer is still attached. Only after that does it bake the mesh and DestroyImmediate the skinned renderer. As I understand Unity, a GameObject can hold only one Renderer. So AddComponent<MeshRenderer> probably fails and returns null. Setting mr.material then throws, or lods[1].renderers[0] ends up null. The fix is to add the MeshRenderer only after DestroyImmediate(smr) has removed the skinned one.

Reordering brings its own catch. Once smr is destroyed, its sharedMaterial can't be read. So I read sharedMaterial into a local before baking and destroying, then assign it to the new MeshRenderer. I add the renderer through mf.gameObject, because smr is gone by then. BakeMesh still runs before the destroy, so the current pose still gets captured. Assigning through mr.material instead of sharedMaterial stays as it was. A test should check three things after conversion: the object has no SkinnedMeshRenderer, LOD1's first renderer is a non-null MeshRenderer, and its material matches the original.